Throughout the Griddle code, locals and parameters carry meaningless names like num, t, ii, f, g and MAGIC_NUMBER. This makes the paint/cross and line-validation logic hard to follow. Rename them so each name says what it holds. Behaviour must not change.

In GriddleCell, the hover-reset code sets a local int called num. It is 0 when Griddle.gate.isTypeCross is false and 1 when it is true. It is then used to index Griddle.gate.paintType, and if the mouse button for that paint type is held, cellClone is hidden. The comment already says the index means 0 for paint and 1 for cross, so the variable is really a paint type. I'll call it type. That matches the fPaint parameter in GriddleCellController, which does the same paintType lookup on release. Using one name makes the two sites read as the same concept. I'll keep the if/else rather than collapsing it to a ternary, because this pass is about naming only.

Nothing outside this method refers to the local, so the rename stays inside the method. The other files get similar renames in the same sweep. I'm keeping the meaning of the paintType index exactly as it is. A test should confirm that holding the current paint type's button still hides cellClone in both cross and paint modes. It should also confirm this still works after fSwitchPaintType swaps the buttons.